The reports on the Reports menu (Average Daily Census, Discharge Dispositions, Infant Classifications, Medications, Problems and Procedures by Patient, Reminders, and the infection reports) pass a date field to the report form that the database built from the shipped schema does not have. Picking a date range therefore cannot filter these reports on the date the user means. A report such as Reminders should list only the rows whose date falls in the chosen range, and should do so each time the user previews again from the same form. Every report with a date range should filter on a date column that actually exists.

Each report class here subclasses frmReportForm and passes three things to the base constructor: the .rpt file name, a title, and a Crystal field reference for the date range. The date fields named today are InfantAdmits.AdmitDateTime, InfantDischarges.DischargeDateTime, InfantMedications.StartDate, InfantProblems.OnsetDate, InfantProcedures.ProcedureDate and Reminders.DueDate. The reminder test inserts Reminders rows with a TargetDate column, which shows that DueDate is not the schema's name. I infer that the other names are stale in the same way. frmReportForm probably builds its record selection formula from this string, so a wrong name leaves the range without any effect on the data, or makes the report fail.

The fix is to point each constructor at the real column: InfantAdmits.AdmitDate, InfantDischarges.DischargeDate, InfantMedications.DateStarted, InfantProblems.DateIdentified, InfantProcedures.DateStarted and Reminders.TargetDate. I'm keeping the field as a constructor argument rather than letting the base class look it up or guess it. That keeps the mapping in one visible place per report. I should check the shipped schema and each .rpt file to confirm these columns exist and that each report's data source links the named table.

rptInfectionReports builds its file name from the purpose string, and every purpose shares InfantProcedures. That needs the same ProcedureDate to DateStarted change. Another class, frmNNMPrintClassifications, passes the same Infant Classifications field separately and must be updated to AdmitDate as well. I should search for any other callers of frmReportForm that still use the old names. Changing AdmitDateTime to AdmitDate may also matter at the edges. If the column holds only a date, the range end needs to include that whole day. That depends on how frmReportForm builds the formula and still needs a look.

The test connects to the database that build.sh creates and points SQLServerReportsFolder at the shipped Reports folder. It inserts one reminder dated today and one dated 90 days back. It should then preview the report with the default 30-day range and check that the exported text contains the first reminder and not the second. It should preview twice from the same form, because a second preview must apply the filter again rather than reuse stale state.